The control panel window no longer lines up with the shared code it calls. The confirm-before-delete prompt and the "plan changed" push to the user's other devices use names that the shared dialog and the push-type list no longer offer, and the file also imports several namespaces it does not use. The window should build again and behave exactly as before.

Today ControlPanelWindow asks for confirmation with a call that passes dangerousPrimary: true, which marks the primary button as the risky one. In two places, the first push and a retry inside a catch, it calls SelromexApiClient.Shared.PushAllDevicesAsync with SelromexPushType.PlanChanged. The shared pieces have been renamed around these calls. The dialog's flag is now isDestructive and the enum member is SelromexPushType.PlanChange, so the file has to follow. I am renaming rather than adding a compatibility alias on the dialog or enum, because an alias would leave two names for one idea. Both push calls must change together; if the retry path keeps the old member, the whole window fails to build. The same value still goes to the server, so behaviour stays the same.

While I am in the file I am dropping the WinRT.Interop, PelsaTra.Core.Dpi, PelsaTra.Core.Imaging and VirtualPrinter.Native usings. Nothing left in the window seems to need them, though I should check after the build that none was still supplying a type. Other callers of the dialog and of the push type probably need the same renames, so I should search for them. A test could pin down that a plan change still pushes a PlanChange to all devices, and that the delete prompt still shows its primary button as destructive.